The frame range and uniformity test names its statistics object `dd`. That name says nothing about what the object holds, and the method reads it many times: for the Min/Max text, the range verdict, the zero-Max guard and the uniformity ratio. A reader has to look back to its declaration to follow the logic. The variable should get a descriptive name, in line with the clearer names going into the neighbouring capture and uniformity code. The pass/fail verdicts, the message text and the computed values must stay exactly the same.

Right now the method captures an image with `device.CaptureImage(nFrame.NumFrames, layout)` and stores `image.GetStatistics()` in a local called `dd`. When `nFrame.RangeCheck` is set, it builds the "Value: {0} ~ {1}" text from `dd.Min()` and `dd.Max()`. The verdict passes only if Max is strictly below `nFrame.Max` and Min is strictly above `nFrame.Min`. When `nFrame.UniformityCheck` is set, a Max of zero fails with "Uniformity Max Value Error". Otherwise the method computes 100 × Min / Max as a float and fails it if the result falls below `nFrame.UniformityCriteria`. The only problem is readability. `dd` is opaque, and every condition depends on it.

I am renaming it to `statistics`. It matches the `FrameImage.FrameStatistics` type and the `GetStatistics()` call, and it matches the intent-revealing renames elsewhere (`b` → `capture`, `flag` → `passed`/`chosen`). I considered inlining the `GetStatistics()` calls at each use instead. I rejected that because it could compute the statistics repeatedly, and it would clutter the comparisons. Keeping one local leaves the behaviour exactly as it is.

Every use has to change together: the format arguments, the range condition, the zero guard and the division. Any use left behind would fail to compile, so nothing can slip through silently. The strict comparisons, the separator added only when uniformity follows, and the "F1" formatting stay untouched. The existing tests for this check should still pass unchanged, especially these cases: values exactly on the Min/Max limits fail, a zero Max gives the dedicated message, and a 180/200 image reports 90.0%.